The UI manager's shared instance is currently reached through an accessor named `Singleton`. Other managers in the project probably use `Instance` for the same idea, so every call site has to remember which name applies to which class. We want the UI manager reached through `Instance` everywhere: the camera and fade code, the developer console, the main game controller, the tab panel, the manager's own key helper, and any other callers. Behaviour must stay exactly the same, meaning the same fades, input gating, drawing checks and console commands. The aim is one predictable name across the codebase.

Right now UiCamera reaches the UI manager through `UiManager.Singleton` in many places. Starting a fade turns off `inputEnabled` and, when `notify` is set, calls a manager method with `true`. Finishing a fade turns `inputEnabled` back on. `GetMousePosition` only returns a converted `Input.mousePosition` while `inputEnabled` is true. The drawing helpers return early unless one of two manager flags is set. Some of them also null-check the manager first and some do not. The per-frame fade update calls one manager method and then uses `FillRect` to draw a black overlay. On fade-out the alpha rises from 0 to 1 over `FadeDuration`, and on fade-in it falls from 1 to 0.

Nothing here is broken. The problem is naming. The accessor for the shared UI manager is called `Singleton`. I am aligning it on `Instance`, which is probably the convention elsewhere, so callers see one name. This is a rename, not a redesign. I will not add a second alias that forwards to the first. Keeping both names would leave the inconsistency in place and invite new code to use the old one. I will also not change how the instance is created or looked up. The accessor keeps whatever semantics it has now, whether it is a field or a property and whether it can be null.

In this file, every `UiManager.Singleton` becomes `UiManager.Instance` and nothing else changes. The conditions stay character-for-character the same. The three `(Object)` null checks stay exactly where they were, including the one in the update's `try` block that guards the manager call. The unguarded uses in the point-drawing and rect helpers also stay unguarded. Adding null checks there would be a behaviour change, and it does not belong in a rename. The fade math, the `Util.ClampToRange` bounds and the state transitions are untouched.

The same substitution has to happen wherever the old name is used. That includes:
- the developer console's `Open` handling and its debug option toggles, which read and write fields like `DebugOptionA` through `DebugOptionF`;
- the main game controller's hit test and its window, label, sprite and element creation;
- the tab panel's tab strip and box;
- a small renderer that calls `FillRect`;
- UiManager's own key-check helper, which gates on `inputEnabled`.

The declaration inside UiManager itself must be renamed too, and so must any assignment of it in the manager's startup code. That part still needs a look, as does any reflection or string-based lookup of the member name, which the compiler would not catch. A project-wide search for `Singleton` on `UiManager` should come up empty when I am done. Other classes' unrelated `Singleton` members must be left alone.

The main edge case is ordering at startup. Code that touches the accessor before the manager exists behaves exactly as before, because I am not changing the guard pattern. Partial classes matter as well. UiManager and UiCamera are both split across files, so a missed reference in another part of UiManager would show up as a compile error rather than a silent bug. That error is actually helpful here.

Since the compiler enforces most of this, tests should pin down behaviour, not names. A fade-out should disable input, and `GetMousePosition` should then take its non-input path. After the fade-in completes, input should be re-enabled. The console's debug option commands should still set the flag when given a nonzero value and print it back. The draw helpers should still return early when neither manager flag is set.